When saving data fails partway through, the error path reports the failure and returns false but leaves the database connection open. Repeated failures can leak connections. On the failure path the connection should be released before returning, without changing the error message or the return value.

Right now l_Connection is declared as dynamic and never initialized. The catch block builds p_ErrorMessage from the exception message, l_Step and p_SQL, then returns false and does nothing with the connection. The step counter says a failure can happen while connecting, binding parameters, or later. So an exception at any stage after the connection is created leaves it open. I want to dispose it inside the catch. That needs l_Connection initialized to null, both so the compiler accepts reading it in the catch and so I can tell whether connecting ever produced an object.

A using block or a finally would be more idiomatic. But the success path probably manages the connection its own way already, and I haven't checked how. Restructuring it could double-dispose it or change when it gets released. So I keep the change to the error path, guarded by a null check. If the failure happens before the connection is assigned, the guard skips the dispose. A test should force an exception after the connection is opened, then check that it gets disposed and that the method still returns false with the same message format. It should also force a failure before the connection is assigned and confirm there is no null reference error.